Two problems in TimeManager need fixing. First, a progressive ramp back up to normal speed, started while a progressive stop is still under way, does not reliably reach the target timescale in the expected real time. Completion is supposed to advance in real seconds, but currently it does not. Second, destroying any TimeManager, including a duplicate that was never the registered one, clears the shared instance. That leaves the real manager unreachable. Both need to behave predictably for gameplay that layers stops and resumes.

In SetTimescaleProgressive the completion step is Time.deltaTime multiplied by 1 / Time.timeScale. The intent, stated in the comment, is to advance in real seconds. The problem is that Time.deltaTime was produced under the previous frame's timescale, while Time.timeScale has just been overwritten with this frame's lerped value. During a ramp the two differ, so each step is off by the ratio between them. For a ramp up from a partly stopped scale, the divisor is larger than the scale deltaTime was measured with, so completion lags and the ramp runs long. The formula also only works because a zero scale is kept from reaching the division, and the comments exist to justify that.

Time.unscaledDeltaTime gives real seconds directly. It does not depend on the scale at all, so I use it rather than trying to remember the old scale and divide by that. The branch that ends a stop on the first non-positive value, and the zero-scale handling at the top, still decide when a progression finishes. Their comments should no longer claim they exist to avoid dividing by zero, so I trim those parts.

Separately, OnDestroy unconditionally nulls m_Instance. I guard it with m_Instance == this so that tearing down a stray component leaves the registered one in place.

The test should extend the existing timescale scenario. It should call StopTime progressively over 1 second, let 0.3 seconds pass, then ResetTime progressively over 1 second, run 2 seconds, and assert that the timescale is exactly 1.